When opening a file fails, for example a broken PDF, the new tab vanishes silently and the user sees nothing. The reason for the failure should appear as an error in the tab that is shown once the failed tab closes, so the user knows the file could not be opened and why.

Right now the open helper creates a tab with `_shell.NewTab()`, activates it and awaits the loader. Any exception is swallowed into `ok = false`, and a failed load just calls `_shell.CloseTab(vm)`. The message, whether the loader set it or it came from the exception, goes away with the tab. To the user the open seems to do nothing. I will catch the exception as `Exception ex` and have the tab report a localized "Konnte nicht geöffnet werden:" with `ex.Message` through `Loc.F`. Loaders that fail without throwing can leave their own message in `StatusMessage`. After closing the tab I copy whatever `StatusMessage` holds to `_shell.Active` through `ReportError`. That covers both paths at one point. Reporting only into the tab being closed would not reach the user.

`_shell.Active` might be null, so I use `?.`. A failure with no message stays silent. A test should open a non-PDF file through `OpenPathAsync` and then check three things: the window's DataContext is the start tab, `StatusIsError` is set, and the message starts with the prefix.